The test classes for the free-run menus each carry their own copy of a reflection helper for setting private inspector fields. FreeRunMenuPartsTests also re-creates the same service setup (ads, internet check page, sound, panels) that FreeRunMenuTests builds. These copies drift apart, and one of them differs in which fields it can reach. The tests should share one definition of each.

Right now FreeRunMenuPartsTests has a private static Set that looks up only non-public instance fields. Its MakeServices writes a local check.html, creates AdsManager with a fresh AdsOption and Ads on, points InternetManager.jalroLiaURL at that file, and adds SoundPlayer and PanelManager. Then it adds the IAP shop pieces. FreeRunMenuTests has a near-identical Set and a MakeServices that does the same service work. FreeRunTests' copy of Set also includes public fields. So the copies are not even identical.

I am moving Set into EngineTest as a protected static helper with public and non-public instance binding. That way every subclass gets the broader lookup. Any caller that only set private fields keeps working. I am making FreeRunMenuTests.MakeServices internal static and having it take dataPath, since it no longer reads the instance field. FreeRunMenuPartsTests will then call it and add only its IAP extras. The existing menu tests should pass unchanged. They confirm the shared setup still builds ChooseFRMode, CharacterChoose and RoulettePanel correctly.